Turning on preheating applies it to the wrong profile slot. The confirm handler chooses which profile (slot 0 or slot 9) to rename and reprogram from the previously saved preheat setting, not from the profile just picked in the dropdown. Choosing a new slot and enabling preheat overwrites the old slot, which can destroy a user's profile.

Once the user confirms the dialog, the handler raises SetProfileStart and then branches on Properties.Settings.Default.preheatProfile. In one branch it renames prof0name to "Only Bottom (20 min)", clears the port's input buffer and writes the "ch0" command. The other branch does the same for prof9name. The comment above the branches says the combo choice is saved into preheatProfile only after these writes. So the setting read here still holds the last session's choice. When the user has just changed comboBox_preheat_profile, the wrong slot gets renamed and programmed.

The fix is to branch on comboBox_preheat_profile.SelectedIndex directly. I could instead save preheatProfile earlier, but that changes the order of the existing flow and leaves a stale value in the setting if the writes fail. Reading the control is the smaller change, and I'll update the comment to match. The rest of the handler probably also reads preheatProfile and needs a look, along with the case where SelectedIndex is -1, which neither branch handles. A test should pick slot 1 while the saved setting is 0 and check that only prof9name is renamed and only that slot's writes go out.